On the CustomerCustomerDemo entity, the Customers and CustomerDemographics navigators can only be read. They lazy-load the related entity, but code cannot assign a customer or a demographic to a junction row through them. The only option is to write CustomerId or CustomerTypeId by hand, and then the object graph and the FK fields drift apart.

Both navigators should be assignable. Assigning one should update the matching FK field, and the junction row should show up on the related entity's collection side. Adding a row to Customers.CustomerCustomerDemo or CustomerDemographics.CustomerCustomerDemo should set the row's navigator back. The Orders, Customers and CustomerDemographics entities are getting the same treatment, and this entity should match them.

Right now `CustomerCustomerDemoEntity` registers only its core info in the static metadata constructor. It has no navigator metadata at all. The `Customers` and `CustomerDemographics` properties have getters only: each one fetches on first read unless a prefetch path already set `_customers` or `_customerDemographics`, and then returns the cached field. The entity does not override `SetRelatedEntity` or `UnsetRelatedEntity`. So when the other side adds this entity to its collection, or tries to hand it a related entity, nothing in this class reacts. There is also no per-navigator override of the "already fetched" flag handling.

The other side is already being wired up. `CustomersEntity` and `CustomerDemographicsEntity` now call `SetContainingEntityInfo(this, "Customers")` and `SetContainingEntityInfo(this, "CustomerDemographics")` on their `CustomerCustomerDemo` collections. That means adding a junction row to those collections will probably call back into this entity with those navigator names. This class has to answer to exactly those two strings.

I'll register both m:1 navigators with `AddNavigatorMetaData`. Each registration gives the field getter and setter, the property setter, the relation (`CustomersEntityUsingCustomerId` / `CustomerDemographicsEntityUsingCustomerTypeId`), the FK field index, and the related entity type. Registration mirrors what `OrdersEntity` does for its m:1 navigators. I'll also add a setter to each property that goes through `SetSingleRelatedEntityNavigator(value, name)`.

I won't have the setter just store the value in `_customers`. That would skip the FK sync and the reverse-collection bookkeeping, which is the whole point. I also won't ask callers to write `CustomerId` themselves, because then the navigator and the FK field can disagree.

`SetRelatedEntity` maps each name to `SetupSync` with a cast to the right type. `UnsetRelatedEntity` maps each name to `DesetupSync(name, false, signalRelatedEntityManyToOne)`, so the caller still decides whether the FK fields get reset. Unknown names fall through and do nothing, the same as in the sibling entities. `GetDependingRelatedEntityCoreInstances` and `GetDependentRelatedEntityCoreInstances` delegate to the generic metadata-driven helpers, so they follow whatever the registrations say. `SetAlreadyFetchedValueForNavigator` sets the matching `_alreadyFetched*` flag. When `resetFetchedData` is true it also nulls the cached entity, so the next read fetches again. Any other name goes to the base implementation. The property doc comments need to change from "Gets" to "Gets / sets" and say that the FK field follows an assignment.

There are a few edge cases. Assigning null should probably desync, and whether the FK is cleared is up to the runtime's handling for m:1 navigators, which I still need to check. CustomerId and CustomerTypeId are probably part of this junction table's key, so reassigning a navigator on a row that is already persisted changes key fields; I want to know how the runtime treats that. Adding a row that is already in the collection relies on the `Contains` guard on the collection-owning side, so the row does not end up in it twice. Assigning a navigator while the getter has never been read should not start a lazy fetch that then overwrites the assigned value. The already-fetched flag handling is what should prevent that, and I'd like a test to confirm it.

The tests should cover these cases:
- Setting `Customers` updates `CustomerId` and puts the row into that customer's `CustomerCustomerDemo` collection.
- Setting `CustomerDemographics` does the same for `CustomerTypeId`.
- Adding a row to either parent collection makes the row's navigator return that parent.
- Setting null, or removing the row from the collection, detaches both sides.
- Calling `SetAlreadyFetchedValueForNavigator` with reset drops the cached entity.